In the shop's unit-part display setup, the local variable holding the spawned model is called `prefab`, even though it holds the instantiated copy and not the prefab asset. This misleads readers, especially next to `posibleUnitPart.Prefab`. Rename it so the code says what it holds. Behaviour should stay exactly the same.

Right now the setup method declares a local named `prefab` and fills it with the result of `Instantiate`. For arms it instantiates the first grandchild of `posibleUnitPart.Prefab`; otherwise it instantiates the whole prefab under `UnitPartLocation`. It then zeroes the local position, sets the rotation to identity, and, when `Tier > 99`, collects the `MeshRenderer` components to apply the inaccessible material. Every use works on the spawned object, yet the name suggests the source asset. That is easy to confuse with `posibleUnitPart.Prefab`, which really is the asset, and someone could edit the wrong object.

I'll rename the local to `instance` at its declaration and at every use: both `Instantiate` assignments, the two transform resets and the `GetComponentsInChildren` call. The variable is local to this method, so no other file needs to change. I'm keeping the misspelled `posibleUnitPart` field as it is, since renaming it would reach beyond this method. Nothing changes at runtime, so no new test is needed. Spawning each part type in the shop and checking placement and the tier material is enough to confirm it.